When I give a screen a custom address as a host name while this PC has no network, the GUI dialog rejects it because the name cannot be looked up. The name should instead be stored exactly as typed, together with the port I entered, so I can configure installations offline.

The connection setter first tries to resolve the typed address. When that fails, it tries to look up a well-known vendor host to tell "bad name" apart from "no network." The catch for that second lookup already copies txbIpAddress.Text into ip, but a return null sits after the whole inner try/catch. So the method gives up in both cases, and the offline fallback never gets used. The fix is to move the return null inside the inner try, right after the vendor lookup succeeds. A failed name lookup while the network works is still rejected. When offline, the code falls through to the typed text, its existing inner check, and the port parsing that defaults to 55958. I keep the existing connectivity probe rather than inventing another way to detect being offline.

The test picks a custom address through cmbIPSettings, types a .invalid name and port 55960, and presses OK. It then asserts that the single stored GUI's GetIPInfo returns that HostName and PortNr. It probably depends on the vendor lookup failing in the test environment, which is worth keeping in mind.